The LRU cache in DorneBex.Core.Caching is only partly thread-safe. Get takes a lock on the internal dictionary, but every other member that changes the cache runs without it. This covers the bulk load from a key list, both Invalidate overloads, InvalidateAll and Override. Calling any of these while Get runs on another thread can leave the dictionary and the LRU list out of step or corrupt them. Its own comment on Invalidate says this. I want every mutating member to be safe to call concurrently with Get and with each other, so callers can share one cache across threads.

Today Get locks on _cache and keeps the dictionary and _lruList consistent inside that lock. The other members touch the same two structures with no synchronization. These are the keys/valueFunc loader, Invalidate(key), Invalidate(predicate), InvalidateAll and Override. The class summary and the comment in Invalidate both admit this. The cause is plain: only one path takes the lock, so a writer can change the dictionary or list while Get is partway through reading and promoting an entry.

The code already picks _cache as its lock object, so I reuse that same monitor in every mutating member. A separate lock object or a ReaderWriterLockSlim would only help if some path were read-only, and Get itself mutates the LRU order, so it needs exclusive access anyway. A concurrent dictionary wouldn't solve it either, because the dictionary and _lruList must change together. Each member takes the lock around its whole body. In Override, the ContainsKey check and UpdateCache then happen atomically. In Invalidate(predicate), the snapshot of Keys and the removals form one unit, so no key can appear or vanish between the two. InvalidateAll clears both structures under one lock, so no reader sees one cleared and the other not.

The loader is the subtle case. I hold the lock for the whole loop, so valueFunc runs under the lock. That makes the batch atomic and keeps the "last occurrence wins" behaviour for duplicate keys intact, but it also serializes a possibly slow factory and blocks Get while it runs. If valueFunc reaches back into this cache on the same thread, Monitor is reentrant, so it won't deadlock. Another thread doing so would simply wait. I accept this for correctness. Computing the values first and then locking is an option if it proves a problem. UpdateCache and RemoveKeyFromCache are private helpers, and callers still need a check that they never run outside a lock. I also update the class summary and Get's comment.

Tests should hammer Get alongside Invalidate, Override, InvalidateAll and the bulk loader from several threads. They should assert there are no exceptions and that the dictionary count matches the LRU list afterwards. A single-threaded test should confirm that duplicate keys in the loader still keep the last value.